The particle pooling code is hard to read because of its local variable names. In the method that hands out a particle effect, the one taken from the pool is called `_newTile`, and the one made fresh is called `newTile`. The prefab picked in the switch is called just `temp`. The object pooling manager has the same problem: each pooled playing object is held in a local called `maxCacheFurriesignore`. These names hide what the values are. I want clear, consistent names, with no change in behaviour, so the pooling logic is easier to follow and maintain.

The method works in two branches. When `tempList` has entries, it takes the last one into `_newTile`, calls `Play` on that entry, sets its cached flag to false, removes it from the list and returns it. Otherwise it switches on `particleType` to choose a `GamePrefabs.instance` prefab, with `pointsParticle` as the default. That prefab goes into a local called `temp`, is instantiated at `position` with `Quaternion.identity`, and the copy is held in `newTile`. It is played, marked not cached and returned. The comments say the fresh copy is not added to any pool here and reaches one only through `DestroyInCache`.

The problem is only readability. Both branches produce the same thing, yet one calls it `_newTile` and the other `newTile`. The leading underscore usually suggests a field, so it misleads here. `temp` says nothing, and the value it holds is the prefab that gets instantiated. So I will rename `_newTile` to `newTile` and `temp` to `prefab`. The two branches are separate scopes, so two locals named `newTile` do not conflict. I considered pulling the shared play-and-return step into a helper, but that goes beyond a rename. The pooled path also still calls `Play` through `tempList[last - 1]` rather than the local. I am leaving that alone so that nothing but names changes.

The object pooling manager needs the same kind of cleanup. Each of its warm-up loops instantiates one of `GameManager.instance.playingObjectPrefabs` and gets the `PlayingObject`, which is stored in a local named `maxCacheFurriesignore`. That name is unclear and easy to confuse with the `maxCacheFurries` loop bound. In those loops the object is added to its `cacheObjectN` list, parented to the instance's transform and disabled. I will rename it to `furrieObject` in every loop and keep the statements otherwise the same.

All of these are locals, so no callers or serialized fields are affected. I still need to make sure every use inside each block is renamed, since a missed one would not compile. A test only has to confirm unchanged behaviour. Getting a particle when the pool is empty should return a new playing instance of the prefab for its type, with `pointsParticle` for any unmatched type, and cached set to false. Getting one when the pool is non-empty should return the last pooled entry, remove it from the list and leave it uncached. After warm-up, each object cache should hold `maxCacheFurries` disabled objects parented to the manager.